In the chart control's ranges handling, the private helper that applies settings to range items has a vague name, SetRangesSettings, which hides what it does to each range. Give it a name that describes its job, so the ranges code reads more clearly. Behaviour must not change.

When the Ranges collection is replaced, the property-change handler subscribes Ranges_CollectionChanged to the new collection and passes the collection to SetRangesSettings. The collection-changed handler calls the same helper with e.NewItems for Add and Replace actions. Both paths then call ArrangeElements. The helper returns early when it gets null and then works on each item. Its name only says "settings", which tells a reader nothing. Judging by the name I am choosing, the body probably assigns a scale to each range, but I still need to read it to confirm SetRangesScale is accurate.

This is a rename only. The method is private, so the two call sites in this class and the declaration are the only places to update. I will search the rest of the project to be sure nothing else uses the old name. Logic stays as it is: same null guard, same handled actions, same ArrangeElements call. The existing tests should pass unchanged. A useful check is that ranges added or replaced at runtime still get the same setup as ranges assigned through the property.